When I search stores for a keyword and then export, the spreadsheet does not come back limited to the stores that match that search. An export taken after a search should hold only the matching stores, so the file agrees with what the page showed.

The store test searches for "s5导出", posts the export button, and checks the sheet name, the header row, and that one row carries the store name "s5导出". It never checks that the other rows belong to the search, which is how an export that drops the search goes unnoticed. The cause, as I read it, is the page's view state. It keeps the search's keyword parameter but not the select method. So when the export runs after a search, it calls Fetch with a keyword on the store service. The service only exposes Find(keyword) for that, so the export probably can't bind the call and falls back to an unfiltered list.

Rather than rework how the page keeps its data source, I'll add a Fetch(string keyword) overload that just returns Find(keyword). The page-side wiring still needs a look to confirm it resolves to this overload. The test should then assert that every data row after the header has a store name (column index 3) starting with "s5导出", not just that one matching row exists.